Switching the translator to a language given in lower case, such as "eng", does nothing, because the lookup only finds the language when the code is typed exactly as stored. Separately, when a language has no entry for a tool strip button or label in a window, translating that window blanks the button's text and tooltip and the label's text. Case should not matter when choosing a language, and tool strip items with no translation should keep their existing text.

changeLanguage walks langDictionarys and compares each entry's language to newLanguage exactly, so a lower-case code never matches and langPoz is not updated. The test now calls changeLanguage("eng") and expects English messages afterwards, which means the stored codes are probably upper case. I will upper-case the argument before comparing. I won't touch the stored entries; that they are upper case is an inference, and I still need to check where they are loaded. In the tool strip branch of translateControls, the result of translate is assigned straight to ToolTipText and Text. When a lookup misses it seems to return "", and that wipes out the designer text.

Other control types in this method already keep their own text when there is no entry, probably by using the local value and checking for an empty result. I will follow the same pattern for ToolStripButton and ToolStripLabel: store each lookup in value and assign only when it is not "". Changing translate itself to fall back would affect every caller, and translateListViewColumName is still expected to return "". The test should build a form whose button has "+" as both text and tooltip, translate it with "eng", which has no entries for FormMain, and assert that the button's text and tooltip and the label's text are unchanged.